In the snapshot-saving code, some variable names describe their contents wrongly. The Android path keeps the encoded JPEG in a variable named as if it held hex, though it is Base64. The editor path calls the same JPEG bytes "files". These names mislead anyone reading or changing the save logic. The names should match what each value holds, with no change to behaviour.

When a snapshot is saved on Android, the code encodes it with EncodeToJPG(100), converts the bytes with System.Convert.ToBase64String, and stores the result in hexSnapShotData. That string then goes to the bridge's SaveToGalalry call. The name is wrong because the string is Base64, not hex. Someone debugging the bridge could trust the name and decode the data the wrong way on the native side. In the editor branch, the same JPEG bytes go into a variable called files and are written inside Application.dataPath. "files" suggests a list of paths, not image data. I rename the Base64 string to base64SnapShotData and the editor byte array to snapShotData, which matches the Android branch.

This is only a rename. I leave SaveToGalalry as it is. It is a string passed to the native side, so changing it would break the call unless the receiving side changed too, and that is outside this task. The picture name format, the JPEG quality, maxSize, mode and format stay the same. Both snapShotData declarations are local to their own if blocks, so they do not clash. A test would only need to confirm that the file name and bytes written in the editor, and the arguments passed to the bridge, are the same as before.